The sales checkout form (frmVendasCaixa) keeps the pre-sale origin ID and its queue of item parameters private, so other code in the same project, such as a caller or a test, cannot set them before the form runs. They should be reachable from elsewhere in the assembly without being made public.

Today PreVendaOrigemID and ItensParams are Private properties of the partial class, so only frmVendasCaixa's own code can assign them. ItensParams is a Queue(Of Object) that stays Nothing until someone assigns a queue, and whoever reads it has to cast each value back to its real type. I am also fixing this form's discount-line lookup, the missing-client check, the stored order totals and the Enter handlers. To test those paths, or to open the form from a pre-sale, code outside the form probably needs to put a pre-sale origin and queued items in place first. I am changing both properties to Friend. That opens them to the whole assembly while keeping them hidden from other assemblies. I am not adding constructor parameters or a setter method, because this is the smallest change.

The types and the Nothing default stay as they are. So any code that reads ItensParams still has to handle the case where no queue was assigned, and it has to cast each item correctly. Whoever fills the queue must enqueue values in the types and order the reader expects. I still need to check the places in the form that consume these properties to confirm that. A test should set both properties from outside the form and check that the form picks them up. It should also cover leaving ItensParams unset.